The bulk-action and form code no longer builds against the client's EavDatatype enum. It names data types the enum does not define or spells differently, such as Integer, DateTime and Money. The code should compile again and keep grouping, matching and formatting values by type as before.

In DeviceBulkActionModel, the key-building code buckets a value by datatype, deletion flag and a long. Integer or Money values use the long itself, and Date or DateTime values use the DateTime's Ticks. The client enum seems to spell these members Long and Datetime, and it has no Money at all, so these checks and the matching ones in BaseFormEntity and the Actions grouping do not resolve. Adding Integer and DateTime aliases to the enum would leave two names for one type. I would rather point the callers at the enum's own spelling.

Money, Text, Location, ServiceTask and the other types the code still uses are missing, so they go onto the end of the enum. That way existing members keep their numbers and stored values do not shift. Long and Money still key on the long itself, and dates still bucket on ticks, with the comparer deciding the final match. A test should check that Long, Money, Date and Datetime values produce the expected keys, and that Datetime clusters fall into the "Dates" group.